Two comments in the XML signature verification code point to an internal ticket ("Jira: 21907 ZeroTouch" and "21907 ZeroTouch"). Those references mean nothing to readers who lack tracker access. I want the comments to stand on their own, with no change to how verification behaves.

The doc comment on Verify warns not to replace LocalSystemPath+IPSSignCertPubFileName with any other file, and it ends with a Jira ticket tag. In the chain-status check, a trailing comment explains why X509ChainStatusFlags.RevocationStatusUnknown is allowed alongside NoError, OfflineRevocation and NotTimeValid. That comment also carries the ticket tag. Both comments are already clear without the tag, so I will cut only the parenthesised references and leave the rest of each sentence as it is.

I considered rewording the comments more broadly, but the current wording is accurate and a larger rewrite would only add churn. The conditions, the flags and the control flow in Verify stay exactly as they are, so no test needs to change. A quick search for other mentions of the same ticket elsewhere would be worthwhile. I'll limit this pass to these two spots.